The assign component's code has several misspelled names: the methods that move items between the lists are spelled "Assing" instead of "Assign", the method that refreshes the center action buttons says "Bottoms" instead of "Buttons", and the search counters say "Serach" instead of "Search". These typos make the code harder to read and search, and they invite new misspellings when people copy the names. Please correct the spellings throughout the component. Behavior must stay exactly the same: selecting, moving, swapping, filtering, totals and saving all work as they do now.

The component keeps two lists, unassigned and assigned, with a selection list for each and a search-filtered clone of each. Two private async methods, ToAssing and ToUnAssing, move the selected items across. Both take an update flag that defaults to true, and when it is true they finish by resetting selections, reapplying filters and saving. The swap operation calls both with false so that resetting the selections between the two moves does not drop the assigned-side selection, and then does one reset, one filter pass and one save at the end. UpdateCenterBottoms sets cssA and cssC according to whether either side has a selection. It is called after every selection change and reset. UpdateTotals fills unAssignedTotal and assignedTotal from the source lists and unAssignedTotalSerach and assignedTotalSerach from the filtered clones, which gives the visible/total display such as 2/7.

Nothing here is broken at runtime. The problem is only the names. "Assing", "Bottoms" and "Serach" are misspellings, and "Bottoms" points a reader toward layout rather than the center buttons it actually styles. Someone searching for "Assign" or "Button" will not find these members. The comments already describe the behavior in the correct words, so the names do not match them.

I am going with a straight rename to ToAssign, ToUnAssign, UpdateCenterButtons, unAssignedTotalSearch and assignedTotalSearch. Every member involved is private, so no caller outside the component class depends on the old names, and there is no reason to keep forwarding aliases or obsolete shims. Fixing some of the names and leaving the others would just leave a mixed state, so all five go together. No signature, default value or body changes. ToAssign and ToUnAssign keep the update parameter defaulting to true, and the swap still passes false to both in the same order.

What else has to change is the component's markup. These fields and methods are probably used there: the move buttons' click handlers probably call ToAssing and ToUnAssing, and the counters probably render the Serach fields. The markup and the code share one class, so a stale reference there would only fail when the component compiles. I need to check the markup and update any of the old names I find. Inside this file, every call to UpdateCenterBottoms has to change: in ResetSelections, the select-all method for the unassigned list, SelectedAllAssigned, SelectedUnAssigned and SelectedAssigned. The two awaits in the swap also have to change. A search of the whole project for the old spellings should return nothing when I am done.

One edge case is worth watching. The swap's comment depends on the order of the two moves, because RemoveByKey removes the first key match and the moved items are appended at the end. Renaming does not affect this, but I have to make sure the call order stays exactly as it is. The null-conditional counts in UpdateTotals and UpdateCenterButtons also stay as they are.

For testing, the main check is that the project builds with the markup included. Beyond that, a component test should confirm that selecting items enables the matching center button classes, that assign and unassign move items and save, that the swap keeps the just-moved items on the assigned side, and that the counters still show visible over total after a search.